The throw-event handling in HaObject does not build. It compares damage results, attack types and skill-instance types against enum members that do not match the types those fields actually hold, so the project fails to compile. It also reaches the team type and the AI through the base class, which bypasses anything HaObject or its subclasses provide. I want these checks to use the enums the rest of the combat code uses, with behaviour unchanged: only successful hits go on, normal attacks route as normal attacks, and the object's own AI handles rush and special-attack events.

Several event branches in HaObject gate their work on enum comparisons. The heal, hit and before-attack handlers read a stDamageInfo out of Temp_Object1 and skip everything when info.successCheck is greater than a "success" member. The before-attack branch also skips when info.attackTypeCheck is above a "pass" member. The rush branch decides between the ATTACK path, which uses the skill's NormalIndex, and the SKILL path, which uses a fixed target, by testing SkillInstanceType against a normal-attack member. Right now those members come from eSkillSuccessCheck, eSkillTypeCheck and an E_SKILL_INSTANCE_NORMAL_ATTACK value. None of them match what the fields hold.

The root problem is that these fields have different types. Elsewhere, damageInfo.successCheck is assigned straight into an eAttackSuccessCheck, and HitProcess takes eAttackSuccessCheck. In C#, comparing it with a member of a different enum is a compile error. I'm replacing the success checks with eAttackSuccessCheck.SUCCESS. The Link classes, the WBLink class and the SkillStat code are moving to that same member, so this file has to match them. The attack-type gate becomes eAttackType.NORMAL. The skill-instance test becomes eSkillInstanceType.E_SKILL_INSTANCE_NORMAL, which the AI classes are also switching to.

I'm also changing base.TeamType and base.GetAI() to this.TeamType and this.GetAI(). The base-qualified calls always go to BaseObject's version and skip any override or hiding member further down. The rush and special-attack handlers need whatever AI this object really has. The heal total is meant to be credited by the receiver's team, and the receiver is this object, so its own TeamType is the correct one to read. I could keep base and add casts to make things compile. That would keep the wrong dispatch, and the extra casts between enums would hide type mistakes instead of fixing them.

The ordering of the enum members needs care. Every success and attack-type gate uses ">" rather than "!=". So each check depends on SUCCESS being the member that marks the edge: values above it are failures, and values at or below it pass. Likewise for NORMAL in eAttackType, where values at or below NORMAL proceed. I still need to read the eAttackSuccessCheck and eAttackType definitions to confirm their numeric order supports this reading. If it doesn't, these tests need to become equality checks. I'm keeping the existing "not normal goes to SKILL" shape in the rush branch. The comment there already says m_Target is set only on the skill path.

Other code has to agree with this. The same shared names are spreading through BaseAI, CustomAI, MovieActorAI, HaObjectLink and HaObjectWBLink. The remaining references to the old enum names across the project probably need the same sweep before the build is clean. I should grep for eSkillSuccessCheck and eSkillTypeCheck once this is done.

For tests, I would pin down the following:
- A damage event with successCheck SUCCESS reaches the OBJECT_DATA handling, and any higher result is skipped.
- A before-attack event only checks passives when attackTypeCheck is at or below NORMAL.
- A rush with a normal skill instance queues the attack state, and other instance types go to the skill state against the target's character object.
- A subclass that overrides GetAI has its AI used for rush and special-attack events.
- Heal totals are counted only when this object is on the player team.